Compressor head and efficiency curves built from the equipment database come out with the wrong flow and head. The dimensionless map points are multiplied straight by the frame's maximum flow and maximum head. That ignores rotor speed and impeller diameter, so every speed line ends up on the same scale. Convert the points the same way the compressor catalog service reads them. The pump category check also needs to follow the renamed category enum.

Right now each MapPoint on a speed line turns into flow as Phi × InletFlowMaxAm3h and into head as Psi × MaxPolytropicHeadKJkg. That is a plain proportional scaling, and it doesn't depend on the speed line at all. But the map values are really the flow coefficient phi = Q/(n·d³) and the head coefficient psi = h/(n²·d²), with n in rev/s. That is how CompressorCatalogService reads them, so the two places disagree. To fix it, I take n for each line from sl.SpeedFraction × DesignSpeedRpm / 60 and d from ImpellerDiameterMm / 1000. Flow is then phi·n·d³, times 3600 to get m³/h. Head is psi·n²·d², divided by 1000 to get kJ/kg. I compute n and d once per speed line, outside the point loop. I'm not keeping the max-based scaling as a fallback, because it would silently disagree with the catalog.

Edge cases: a frame with no impeller diameter, or a line with a zero speed fraction, collapses to zero flow and head. That probably deserves a look. The pump check now compares against PumpCategory.Centrifugal, to match the enum rename made elsewhere. A test should take a known phi/psi at a given speed fraction and diameter and check the m³/h and kJ/kg values, and also check that head scales with the square of speed across speed lines.